The connection test in the Excel plugin's data source settings sometimes shows wrong results. When a test is still running and the user starts another test or picks a different data source, the earlier test can still write its QUATAVIO or sign-in server result into the view. It can also wipe the newer test's state. And starting a test with no data source selected fails outright. Only the latest test should ever affect what is displayed.

Right now `ConnectionTest` cancels `_cts`, replaces it, and then awaits `RequestResponseResult` up to twice. It assigns each result tuple straight into the bound properties (`IsQUATAVIOServerTestValid`, `AuthServerTestMessage` and so on) before checking cancellation. So a stale test writes its values into the UI first and only checks afterward. That check reads the field `_cts`, which by then probably points at a newer, uncancelled source. The stale run therefore misses its own cancellation and carries on. If it does catch a cancelled source, it calls `ResetTestProperties` and may clear the newer run's in-progress state. There is also no check for the auth await in between, and a null `SelectedDataSource` throws.

I'll capture the token source in a local `cts` right after creating it. Each result goes into a local first. After each await I check `cts.IsCancellationRequested`, and only then assign the result to the properties. When a run sees it was cancelled, it calls `ResetTestProperties` only if `cts == _cts`. That is the case where a selection change cancelled it without starting a new test, so the results should be cleared. When a newer test replaced it, the newer run owns the properties and the stale one just returns. I also add an early return when `SelectedDataSource` is null. Tests should pin down that a slow first request finishing after a second test starts does not overwrite the second test's results, and that cancelling via selection change clears the results.